The device model's DatasetParameterContainer is a partial class split across many files, and several of them declare the same public fields (LE_CstLinType_1, STD_LockingState_1, SU_* and others). Duplicate member declarations break the build. Each field should be declared once, keeping its existing name.

In this file the container declares LE_SimulatMode_1, LE_CstLinType_1, LE_CustomUnit_1, SU_LevelWithConversion_1 and also SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1. Sibling partial files repeat many of these declarations, which C# rejects for a single class. I will trim the duplicates so each field has one declaring file. Here I keep LE_CstLinType_1, LE_CustomUnit_1, SU_LevelWithConversion_1 and LE_SimulatMode_1, and drop the SB_, STD_ and other SU_ fields. Those fields probably need to stay declared in one other partial file, and I still need to check that. I also strip the matching copies from the sibling files.

I am not renaming or merging fields. The comments in those files say DependencyAttribute and RefreshParametersAttribute lists refer to the fields by exact name strings, so a rename would quietly break them. The main check is that the project compiles. A useful test goes through every name string in the attribute arrays and confirms each one resolves by reflection to exactly one field with the expected data object type.